The power-damped item shake does not halve its swing each time: after the first swing the limit drops straight to a tiny fixed angle instead of half the previous one. The shake should fade by halves, and a test should check this.

In the SDT_POW branch of ItemShaker's damping step, the new limit is set to Mathf.Pow(2f, -1), which is a constant 0.5. It ignores the current m_fAngle, so a shake that starts at 20 swings once at full size and then barely moves. The intended behaviour is for each swing to reach half the previous limit, so the fix is to multiply m_fAngle by that factor. Other damping types are a separate matter and stay as they are.

The existing shaker test covers another case that ends at 20 and -16. I'll add a second shaker built with SDT_POW and a starting angle of 20. I'll step it at 0.05 s per frame while it stays Started, capped at 100 frames so a shake that never stops can't hang the test. Then I'll assert the lowest recorded angle is -10. That pins the halving: the first swing reaches 20 and the return swing is limited to 10. With the old code the minimum would be near -0.5.